Several machines build the multi-engine win-line combination feature set with named arguments the constructor does not accept. They use winLineCombinationFilter, currentWinDataComparer and defaultDataBuilder for what the constructor calls filter, sorter and mainBuilder. Some also pass trimValuesAfter, winDataIndex, modifyRandomResults, minLineLength, minMatchesToWin and showIconGroupsWin. Those call sites fail to compile today. The constructor should accept all of these names. The alternate names should mean the same thing as the existing parameters, and the extra values should be kept on the instance, so the machines build without rewriting each call site.

Right now the MultiEngineWinLineCombinationFeatureSet constructor takes the mapping, icons on general win, special icons with sound, engines count, filter, sorter, withJoints and mainBuilder. It passes the two icon arguments to the base constructor and stores the rest directly into EnginesCount, WinLinesMapping, Filter, Sorter, WithJoints and _mainBuilder. Machines that call it with a different set of named arguments do not compile. There is no parameter named winLineCombinationFilter, currentWinDataComparer, defaultDataBuilder, trimValuesAfter, winDataIndex, modifyRandomResults, minLineLength, minMatchesToWin or showIconGroupsWin.

I'll add these as optional trailing parameters on the existing constructor rather than adding overloads. Overloads full of optional parameters would make ordinary calls ambiguous. One constructor with everything at the end leaves current positional callers untouched, because the original eight parameters keep their order and defaults. Three of the new names are aliases. Filter becomes filter ?? winLineCombinationFilter, Sorter becomes sorter ?? currentWinDataComparer, and _mainBuilder becomes mainBuilder ?? defaultDataBuilder. The primary name wins when a caller sets both. When neither is given, the value stays null, as it is today.

The other six values get stored in get-only properties: TrimValuesAfter, WinDataIndex, ModifyRandomResults, MinLineLength, MinMatchesToWin and ShowIconGroupsWin. Nothing in this class reads them yet. The doc comment should say so, so nobody expects trimming or a minimum line length to change how combinations are evaluated. The defaults are -1 for trimValuesAfter, 0 for the integers and false for the booleans, which keeps behaviour unchanged for callers that omit them. I should check that the derived or sibling feature sets, and the machine 502 constructor form documented below, still pass arguments that bind to the same positions. I should also check whether any of these property names clash with members in the base class.

Tests should show that passing only winLineCombinationFilter, currentWinDataComparer or defaultDataBuilder fills Filter, Sorter or the main builder. They should show that filter, sorter and mainBuilder take precedence when both names are supplied. Each of the six stored values should read back from its property unchanged. A call with no new arguments should leave the existing fields as they were, with TrimValuesAfter equal to -1.